The error for "no connection to the server" has an unclear name everywhere it appears: the exception thrown when a request is made while offline, the matching request result value, the localized message key and the algo error code. Anyone reading logs, handling the exception or matching on the result has to guess what it means. Give this condition a name that plainly says there is no connection, and use it consistently across the business adapter, request results, UI localization and tests. Nothing about when the error is raised or how it is handled should change.

Today the adapter raises the unclearly named exception in two places. CheckConnection throws it when IsActive is false. The request guard throws it when the adapter is not active and not in ConnectionState.Disconnecting, after first setting request.Result to the matching RequestResult value so the cause survives. The error logger treats this exception, like SymbolNotFoundException, as expected and logs only the message and stack trace. The bar-history loop catches it on its own, so a lost connection stops the whole loop while other per-symbol errors are logged and the loop goes on. The throttling helper's doc comment names it as what ends the wait on disconnect.

The problem is purely naming, so I rename rather than add an alias. Keeping the old type and result value as obsolete forwards would leave two names for one condition, and the exception is a sealed class with only a message constructor, so it is cheap to rename outright. Every throw, catch, `is` check and doc reference in this file moves to the new name, and the comment about setting the result before throwing follows. The control flow, the message text "The Request can not be executed due to no connection", and the Disconnecting exemption stay as they are.

Other places must move together. The RequestResult enum member keeps its position between Disabled and NoMoneyOrNoAsset, so numeric values do not shift. Anything that stores or sends it by name still needs a look, though. The many `if (!IsActive)` early returns in the other adapter file set the renamed result. The localization extension switches to a new resource key, requestResultNoConnection, and the string resources probably need that key, or the UI will show a missing-string fallback. The algo error code is renamed too, so its producers and any serialized form need checking.

For tests, the build is the main guard, since any leftover reference fails to compile. The existing account-credentials test should assert that a failed connection reports the renamed error code, both from the credentials check and as the account's last error. It would also help to check that the new localization key resolves to real text.